In the server explorer, a schema's "User Defined Types" category shows only the schema's object types. Collection types such as VARRAYs and nested tables never appear there, so users cannot browse or act on them. The category should list the schema's collection types next to its object types, and a test should guard against this regressing.

The only change here is a test in the VsDevTools tests, so the product-side fix is either already in place or still needs a look. The behaviour to pin down is that when `OracleUILUDTCatNode` populates its children from the connection context's cached schema data, collection types are included as well as object types. The connection context keeps that cache in `m_vData`, which holds `m_collectionTypes` and `m_objectTypes`. I can seed those fields directly rather than going to a live database. The Omo collection classes probably have only non-public constructors taking a bool, so I build them with `Activator.CreateInstance` and non-public binding flags. I add a single `CollectionType` named NUM_LIST, owned by `connCtx.OmoSchema`.

I set the object types to an empty collection on purpose. That way any child node that appears can only come from the collection types, and a null object list cannot throw while the children are being built. After calling `PopChildren`, the test asserts that at least one child is an `OracleUILCollectionTypeNode`. It does not check exact ordering or count, so a later change that also adds object-type nodes will not break it. This needs `System.Linq` for `Cast`, and an `Omo` alias to keep the Oracle.Management.Omo type names short.